The version handshake code that decides whether a connecting player may join is hard to follow. Values that come from the connecting client are stored in variables named as if they were the server's own version or checksum. This makes the comparison and the log lines read backwards, and invites mistakes when someone touches this path next. The names should say plainly which value is the client's and which is the server's. Behaviour, RPC traffic and log output must stay exactly as they are now.

When a peer connects, the handler looks up what that peer previously reported, keyed by its `ZRpc`, in `clientConnectionInfo`. If nothing is there it falls back to "Missing file!". It then compares that value with the server's own `MD5Utils.GetMD5Checksum()`. On a mismatch it invokes "Error" with 3 and logs. On a match it logs success, packages the config and sends it. The client-side value lives in `_checksum`, taken out of `_serverModVersion`. In `RPC_SendModInfo` the second string read from the package is called `serverVersion`, even though this RPC carries the client's mod info and is stored per client. The server's value is simply `checksum`. So the names describe the opposite side from the one the data comes from.

I'll rename these to `clientChecksum`, `clientModVersion` and `clientVersion` and change nothing else. I considered renaming `checksum` to something server-specific as well. Once the client values are clearly marked, though, the contrast is already plain, and leaving it untouched keeps the change small. The log text in the mismatch branch labels the client value "mine". That wording probably deserves its own look, but altering log strings is a separate decision from this naming cleanup.

These are all locals, so no other file or caller is affected, and the RPC read order stays the same: GUID first, then version. A test should pin down the unchanged behaviour. A peer with no stored entry, or one whose value differs from the server checksum, gets "Error" with 3 and no config. A peer whose stored value matches receives the config package. Only the mod-info GUID "Welrelin.bepinex.plugins.BetterTrader" populates the lookup.